This inventory details page no longer compiles. Its imports treat MiniEntities as a type and pull in CommonMethods, but the rest of the project now uses MiniEntities as a plain namespace. The page needs to build again so the inventory pages can be compiled and tested.

The page imports MiniEntities with `using static`, which C# accepts only for a type. Other files in the project import `mibetix.shared.ModelsEx.MiniEntities` with a plain `using`, so it is now a namespace, and the static import fails. The fix is to import it as a namespace. Turning MiniEntities back into a static class is not an option, because the other pages depend on it being a namespace. The static import of CommonMethods looks unneeded, so I drop it. I still need to search this page for unqualified calls to CommonMethods members, because any that remain must be qualified or the import has to stay.

Importing the whole namespace can create name clashes. Another page in the project had to add an alias for StockType to point at MiniEntities.StockType, so if this page uses StockType, or another name that exists in both MiniEntities and ModelsCore, I may need the same kind of alias. The check is that the solution builds, including the purchasing and inventory test host that renders these pages.